The zone code has misspelled and misleading local and field names. In r2b_notify_notifyBattleServer the message variable is spelled "Mesage", and nearby player code has similar problems. These make the code harder to read and search. The names should be corrected with no change in behaviour.

In r2b_notify_notifyBattleServer, the message returned by R2bNotifyManager.GetR2bNotifyMessage(name) is held in a local called r2bNotifyMesage. When it is non-null, the dynamic param is copied onto it through ServerUtils.DynamicToObject, and the message is then passed to notifyBattleServer with the instanceId. When no message is registered for the name, nothing happens. The only problem is the spelling, which breaks searches for "Message". I am renaming the local to r2bNotifyMessage in every place it is used. The null check, the copy and the forwarding call stay exactly as they are.

The same cleanup covers the player class. There, the session field connectServerId becomes session, and the misspelled parameter connetorId becomes connectorId. Inside OnNetReconnect, the session parameter shadows the new field name, so the field has to be written as this.session. The public ConnectServerId property keeps its name, which keeps callers in other files unaffected. No new test is needed beyond a build. Existing behaviour for an unknown name should still be a silent no-op.